The CheckIn view model's Alipay and WeChat micropay collections still construct member objects from the HotelService proxy's TUMember. The rest of the client now passes UserService's TUMember to HotelConnect. These payment calls need to follow the same convention so the client builds consistently and members are handled the same way everywhere.

In the CheckIn view model, the Alipay face-to-face path calls HotelConnect.AliF2FCollection and the WeChat path calls HotelConnect.WeChatMicroPayCollection. Each passes a freshly built Model.HotelService.TUMember that carries only _acc_no taken from AccountsOrders._member_acc_no. Other view models are moving their TUMember, TUOrder and TUOrderRela construction over to the Model.UserService namespace for the HotelConnect calls. So the HotelConnect signatures probably expect the UserService type now, and these two call sites would stop compiling or bind to the wrong type.

The fix is to swap the namespace qualifier on both constructions and leave the arguments, the "收款成功"/"元" result check and the surrounding try blocks as they are. I'm keeping it to a namespace change rather than adding a conversion helper, because the object only ever sets _acc_no. I still need to check that UserService.TUMember exposes _acc_no and to look for any other HotelService member types left in this file. A test should confirm that both payment paths build and still pass the member account number through to HotelConnect.